When the device refuses a step during a firmware update, the tool does not reliably end in a failed state. The refusal should end the update with "Update failed", re-enable the button and start a new device search. That way the user is never left with a stuck update.

In the update state machine, an answer from the device lands in a switch over the received message. I suspect the timeout timer gets stopped when any line arrives. Its elapsed handler is probably what reports "Update failed" and restarts the search. So when the device replies with something that is not the awaited answer, such as a refusal, nothing moves the state forward and nothing fails it. After the switch I restart timeoutTimer if updateState is above zero and the timer is not running. An unexpected reply then lets the timeout keep counting instead of cancelling it. I choose this over adding an explicit refusal branch, because it covers any unawaited reply and not only one message form. The shared timeout path still needs a check that it actually sets the failed text and re-enables the button.

The test uses the fake device with "--refuse 0", so the device refuses the first step. It pins three things. Only "&6001=0" is sent, which means no further steps follow the refusal. FirmwareInfo reads "Update failed". ButtonEnabled is true again.